The combatant's battle handling misses several things that other parts of the combat system already expect. Ability use counts never reset at battle start, battle end, turn start or turn end. The combatant's turn start and turn end events never run, and nothing can wait for the turn start events to finish. Casting never advances while battle time ticks. A dead combatant stays in its group's grid formation. Grid orientation selection is opened even for AI-controlled combatants, so an AI turn can stall waiting for input. Battles should behave consistently for player and AI combatants.

Right now the battle part of the combatant handles entering and leaving battle, death, turns and ticking, but each of these leaves something out. BattleStart clears the last targets and statistics and registers the combatant as in battle. BattleEnd removes the status effects that end with the battle. Neither one touches ability use counts. TurnStart only runs the status effect turn check. TurnEnd counts down reuse blocks and runs the same check. Tick handles delay time but never advances casting. Died ends the battle menu and checks deaths, but the combatant stays in its group's grid formation, so later grid logic can still find a dead body in a formation slot.

The use-count fix is simple. Each of the four lifecycle points calls this.owner.Abilities.ResetUseCounts with the matching UseCountResetType: BattleStart, BattleEnd, TurnStart and TurnEnd. That lets each ability decide when its counter resets. In Tick I call this.owner.Actions.TickCast with the same time value the delay uses, so casting follows battle time while in battle and normal time outside it. In Died I remove the owner from Group.GridFormation before the death check runs, so the check already sees the updated formation.

Turn events are the larger change. I read TurnStartEvents and TurnEndEvents from the combatant setting's eventSettings. Turn end can fire and move on. Turn start needs to block, because the battle system should not give the combatant its action until its start-of-turn event is done. So TurnStart gains a Notify finished parameter. If there is no event, or StartEvent reports that it did not start, I call finished at once. Otherwise the event calls it when it ends. That changes TurnStart's signature, and every caller in the battle systems has to be moved to the callback form. I also have to check that no caller relies on the turn being active synchronously when it runs after TurnStart.

For grid orientation, ChooseGridOrientation now only opens the selection for a combatant that is player-controlled and not AI-controlled. AI and non-player combatants get their notify called at once instead of a menu they can never answer. The battle menu's StartGridOrientationSelection now takes the combatant's GridOrientationShortcut, which I create lazily, rather than a callback. So I keep the notify in a field and hand it back through a new GridOrientationChosen method, which clears the field before invoking it so a re-entrant call cannot fire it twice. The menu side has to call that method when a choice is made. I still need to look at what it does on cancel.

EndBattleMenu used to pass closeAll through to the menu's Close. The menu's Close probably no longer takes that flag, so closeAll now means dropping a pending grid orientation notify. That matters on death: Died calls EndBattleMenu(true), and a dead combatant must not resume a stale orientation flow later. Any other caller that relied on closeAll closing sub menus needs a look.

Tests should cover several things. Use counts reset at each of the four points according to their reset type. TurnStart calls finished exactly once, both with and without configured events. An AI combatant's orientation request completes right away. A player's request completes only once a choice is made, and never after the combatant dies. A dead combatant is no longer in its grid formation, and casting advances with battle time.